When the launcher's tool strip (the compact form) or one of its modal dialogs is dismissed, the form is disposed from inside its own click handler instead of being closed. The exit button should shut the launcher down cleanly, with its message loop ending once the main form goes. The back button should return to the host form cleanly. The dialogs should end their ShowDialog calls normally.

The strip's mouse-down handler works from the hit-test result. For exit_ID it calls HostForm.Dispose() directly. For disp_ID it calls HostForm.Show() and then this.Dispose(). The strip probably runs modally, since it has a modal loop. That means the exit path tears down the host while the strip's own modal loop is still on the stack and this handler is still running. Disposing a form from its own event handler also skips the normal close sequence.

I'll close the strip instead, and defer disposing the host with HostForm.BeginInvoke(new MethodInvoker(HostForm.Dispose)). The host then goes away only after the modal loop has unwound, and the launcher's message loop sees its main form go and ends. Calling Dispose synchronously right after Close would still run inside the modal loop. The back path keeps showing the host first and then closes the strip.

The display-settings and date-format dialogs get the same Close-for-Dispose swap in OK and Cancel. Their header comments and the strip's comment should be updated to say "closes".

A test should confirm three things. Exit ends the process. Back leaves the host visible and usable. OK and Cancel in both dialogs return from ShowDialog with the saved values, or for Cancel, with nothing written.